The Streamstats Find Network Path geoprocessing tool does not behave correctly when ArcGIS talks to it through its IGPFunction2 interface. The framework gets an empty name and display name, no parameter list, no help file and no validation messages. The tool also reports that it is not licensed, and running it does not reach the real Execute logic. The class already has working members that return the right values. ArcGIS should see those through the interface, so the tool appears in the toolbox, gets its parameters and runs. Tool classes elsewhere in the project are being brought into line the same way.

The class has two sets of members for each IGPFunction2 member. The first set holds the real work: DialogCLSID, DisplayName, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, Name, ParameterInfo, Validate and Execute. For example, Name returns "StreamstatsFindNetworkPath", HelpFile returns "arc_hydro_toolbox.chm", and ParameterInfo builds the four parameters. None of these carries an Implements clause. The interface is bound instead to a second set of private members named IGPFunction2_*. Most of their Get bodies are empty, so they return Nothing, 0 or False. The rest pass the call on to GetRenderer1, IsLicensed1, Validate1 and Execute1. IsLicensed1 and Validate1 have empty bodies, and GetRenderer1 returns Nothing.

So everything that reaches the tool through IGPFunction2 sees defaults. The name is Nothing, the full name is Nothing and the parameter array is Nothing. Validate returns no messages and IsLicensed returns False. Execute goes to Execute1 instead of the Execute that resolves layers, traces the network paths and adds the Line3D output. I still need to check what Execute1 does, but the documented logic lives in Execute. In practice the tool is broken through the only path ArcGIS uses.

The fix is to bind the interface to the real members. I will add "Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.X" to each real member and remove the Implements clause from each private stub. The other tool classes being fixed follow the same pattern of putting Implements on the real members. I considered the option the code itself suggests: fill in the stub bodies, or the ...1 helpers, so they forward to the real members. I am not taking it. It would keep two parallel layers alive and double the number of places each value is defined. Every new member would invite the same mistake again. With the Implements clause on the member that does the work, it is obvious what ArcGIS calls.

Some points need care. A VB class may implement each interface member only once. I have to move every Implements clause together, or the build fails with a duplicate or missing implementation. The real members have no access modifier. Class members in VB default to Public, so that is fine, and interface binding does not depend on it anyway. The Execute signature uses "trackcancel" where the stub used "TrackCancel", which does not matter for binding. The private stubs and the ...1 helpers become unreferenced dead code. I will leave them for now so this change stays focused, and remove them in a later pass.

I also need to check whether the other IGPFunction2 members are bound to working code in this class. UpdateParameters is defined here as a public Sub, but I should confirm that it and any message-updating member implement the interface. The same class of fix is going into other tool classes, such as the stream segmentation, drainage line structures and accumulate shapes tools. That keeps the tool classes consistent with each other.

A test should create the class, cast it to IGPFunction2, and check several things. Name should be "StreamstatsFindNetworkPath" and DisplayName should be "Streamstats Find Network Path". HelpFile should be "arc_hydro_toolbox.chm" and IsLicensed should be True. ParameterInfo should return four parameters. Validate should return a messages object and not Nothing. FullName should resolve through AHGPFunctionFactory to the same name. A test run through the interface should show that the real Execute runs.